Running a search and running an analysis currently duplicate the same setup: reading the term and options, bailing out on an invalid pattern, and working out the sura or browser-selection scope. The two copies can drift apart. I want both actions to share that preparation so they always pick their verses the same way, with no change in what either one shows.

Today runSearch and runAnalyse each call searchRegex with out term and counting, return early when the regex is null, compute suras from radioOnlySelected and checkedSuras, and compute page from radioBrowserContent and browserSelection. Only the worker lambda differs. In runSearch it is countPage or searchPage over foundVerses, chosen by counting. In runAnalyse it is analysePage(r, term, foundVerses). Any future fix to scope handling would have to be made twice. I'll move the shared body into one private method that takes a bool analyse. Both public methods keep their names and delegate to it, so callers don't change.

Inside the worker, I'll call foundVerses once into a List<ScopeVerse>. The lambda then picks analysePage when analyse is set, otherwise countPage or searchPage by counting, so analysis keeps ignoring counting as before. The null-regex early return still happens before any worker starts. A test should confirm that each mode renders the same page as before, for both the selected-suras scope and the browser-selection scope.